While the avatar holds the ball, the ball flickers and sits in the wrong place. When the ball should stay in the hand, FixedUpdate keeps switching between grabbing it and releasing it. The hold offset positionAdjust also lands in the wrong direction once the hand bone rotates. The ball should stay steadily at the adjusted point in the hand.

In FixedUpdate, the first branch runs when ballPosMaster is 1 and ballOnHand is false. It clears the ball's constraints, zeroes its velocities and sets ballOnHand. The plain else branch then runs on the next step, because ballOnHand is now true. It clears ballOnHand again, so the two branches alternate on every physics step, as the existing comment admits. I will guard the else branch with ballPosMaster != 1. Once the hand owns the ball, nothing then happens until the master changes. I will drop the comment that describes the alternation. I prefer this to reordering the flag writes, because the release path should only apply when the master really isn't 1.

positionAdjust is meant to be in hand-bone space. InverseTransformVector maps it the wrong way, and TransformVector is the correct call. The same mistake appears in several places in Player, and those spots need the same fix so the positions agree. A test should rotate handBone 90° about Y and set positionAdjust to (0.1, 0, 0). It should then assert that the ball sits at handBone.position plus (0, 0, -0.1).